During the hours when the day/night cycle doesn't set the sun's intensity, weather transitions still subtract from dayLight.intensity every tick, so sunlight keeps dropping across frames. Cloud build-up and fade-out should dim the sun only in hours where the cycle resets it.

In InterpolateWeather, both the fade-out branch (scaled by valueFade) and the cloud build-up branch (scaled by valueBlend) subtract actualWeather.sunLightIntensity from dayLight.intensity on every tick. The existing comment says this relies on the day/night code having just set the intensity. In hours where that code leaves the intensity alone, nothing resets the value between ticks. The subtractions stack up, and the sun drifts darker, probably below zero, for as long as the transition runs.

I'll guard both subtractions with the same hour condition: time > 19, or time > 5 and time <= 18. That window still needs checking against the day/night code's actual branches, since the 18–19 and 0–5 gaps have to match its bounds exactly. I'm keeping the subtract-per-tick approach rather than switching to absolute assignment, because it layers on whatever the cycle writes. A test should step time through each boundary hour during a transition and check that intensity never keeps falling across ticks.